The onboarding screen for a user profile connection has two faults. If loading the connection fails or finds nothing, the screen carries on and can crash on a missing connection. The onboarding link uses the app's active connection instead of the one the screen was opened for. That sends users to the wrong server or fails when no connection is active.

Right now the view model calls FetchUserProfileConnectionAsync with a Notification, ignores the notification, and then reads UserProfileConnection.UserName right away to set CanEditUserName. A failed fetch or a null result would probably throw there, and any error the store reported never reaches the user. Later, the onboarding URI is built from Mxp.App.State().ActiveUserProfileConnection. That is global state and may not be the connection this screen loaded. During onboarding there is probably no active connection yet, or it is a different one.

I'll check notification.IsValid() after the fetch and call ShowErrorsAlertAsync before returning. If the result is null, I'll return quietly. I'll build the URI from the loaded UserProfileConnection's ServerUrl and ServerConnectionName, still replacing "http:" with "https:". I still need to check whether the method that builds the URI can run when the load has returned early and UserProfileConnection is null. Tests should cover three things: an invalid fetch shows the alert, a null fetch does not throw, and the URL uses the loaded connection even when a different active connection is set.